At construction, the login screen asks POSFinaSettings to load financial settings for SettingApplyType.POS and SettingApplyType.General. The other login form loads them for ToInvoice and ToCase. Both login screens should load the same invoice and case settings, so that what is in force after logging in does not depend on which screen was used.

When frmLogin2 is constructed, it calls Dramelio.POS.POSFinaSettings.GetFinancialItems twice, once with SettingApplyType.POS and once with SettingApplyType.General. It does this before the form is shown. Alongside this, frmLogin is moving to ToInvoice and ToCase. Related code is also being moved from the Dramelio.POS.Financial namespace to Dramelio.Financial. So I am switching frmLogin2 to the same two members. SettingApplyType is referenced here without a namespace qualifier. I still need to check that it resolves to the Dramelio.Financial enum and not some other type with that name, and whether POS and General still exist anywhere else.

I keep everything else the same: the one-time load at construction, SaveSetting of the startup path under Pos\General\Path, and registering the form as POSForms.m_Login. The order differs from frmLogin (ToCase then ToInvoice here). That is probably harmless if each call loads one category on its own, but I should check that GetFinancialItems does not depend on call order. A test should check that after either login form is constructed, both the invoice and the case settings are loaded.